Deleting a component from the search form always reports that it is linked to a service order (OS), even when the delete fails for some other reason. Users and support are misled. The OS message should appear only when the component really is in an OS. Any other failure should surface with its real error.

Today the OS check is `OsBLL().ComponenteEmOs`. When it returns true, the code throws a bare `Exception` only to jump into the catch. That catch wraps whatever arrives in a new exception with the fixed text "Não foi possível excluir esse componente pois ele está vinculado a uma OS ! ". The same thing happens to a failed cast of `value` to int and to an error from `DeleteAutoTransaction<Componente>`. Each of them gets the OS message, and the real cause sits only in the inner exception, where the UI probably never looks.

I'll move that message onto the throw inside the OS branch. The catch then becomes a plain `throw;`, which rethrows as is and keeps the original type and stack trace. Wrapping again with a generic message would bring back the same ambiguity. The try/catch is now pointless, but I'll leave it for minimal churn.

Tests should check three things. A component linked to an OS yields the OS message. A delete failure keeps its own message and type. A non-int value surfaces as a cast error, not as the OS message.